The view code colours sprites, sizes the whip line, shapes the mud paths and times the roll flip using shared constants with unclear names like MonteDown, TagStepMost, MonteSwaps, TagGap, SatFeet and FloorDim. None of these names say what they mean for rendering. Changing one of them for an unrelated reason would quietly shift tints, break the whip rope or cut the town paths short of the lot doors. Each visual value should be written where it is used, so its meaning is plain and it can be tuned alone. Nothing on screen should change.

Across the view files, several visual numbers come from shared constants instead of being written where they are used. In the enemy code the glow tint, run-ghost tint and telegraph flash all use MonteDown as a colour channel. The burn flash uses it as its base alpha. The health bar's second lerp colour uses TagStepMost as its red channel, and the whip rope uses MonteSwaps as its point count. Elsewhere, the same names set the hero death tint, the roll-flip window (TagGap), the sideways aim (SatFeet), the debris and casing decal dimming (FloorDim), the explosion flash alpha, the mud road wobble and the path control-point lean. None of these names says anything about what it controls in a draw call.

The danger is coupling. The mud-path loop already carries a comment warning that t runs i/10, so the curve only reaches the lot door when the count is 10. WhipLine has the same hidden rule, because it computes t as i/9f. The rope's last point lands on the tip only if the position count is exactly 10. If the shared constant changed, the rope would stop short or overshoot. A tint constant reused as an alpha and as a Bezier weight means a colour tweak could bend the roads.

I'll replace each use with its literal value. MonteDown becomes 0.25, TagStepMost 0.95, MonteSwaps 10, TagGap 0.08, SatFeet -0.2 and FloorDim 0.8. These are probably the values the constants held, so rendering should stay the same. I'll check each constant's definition before swapping, because this only counts as a pure cleanup if the values match. I could instead give the rendering code its own well-named constants. But these values are single-use tuning numbers, each scoped to one effect. A literal next to its comment reads better, and it can't be shared by accident. The whip count and its loop bound stay tied together inside one small function.

The roll flip is the case that needs most care. TagGap sets both the lower bound of the upright window and the start of t, and the divisor 0.44 equals 0.52 minus 0.08. Both places must take 0.08 together, or t no longer runs from 0 at the start of the window. The comment naming the bound has to change too. Likewise, the mud-path comments that name MonteSwaps and MonteDown should describe the count of 10 and the 0.25 lean directly. In the health bar, only the second colour's red channel changes. The green above half health and the red start colour stay as they are.

Other files also change, and I still need to search the whole project for any remaining references to these names. If a constant ends up unused, it can go. If non-visual code still uses it, that code keeps it, and only the view stops depending on it.

A test should pin down what the literals now promise. WhipLine should set exactly ten positions, with the first at the hand and the last at the tip plus a small upward wobble, since the sag term is zero at t of 1 but the wobble term is not. The mud path's final point should equal the lot's door point. The roll flip should start exactly at r of 0.08, with t at 0 there. A few spot checks on the colours, such as the burn flash alpha oscillating around 0.25 and the decal dimming by 0.8, would catch any value that was transcribed wrongly.